In this UI file, the alias that maps the name DispatcherQueue onto gemini_ui's dispatcher queue object is confusing. It shadows a familiar framework type name and hides which class the toolbar animation code really creates. The animation code should name the gemini_ui type directly so readers aren't misled.

At the top of the file, a using directive aliases DispatcherQueue to gemini_ui.DispatcherQueueObject. The toolbar animation code then writes "new DispatcherQueue()" before building a FuncToExecute callback. A reader sees a well-known WinUI type name and could assume the platform dispatcher is being created, when it is really the gemini_ui object. The alias is also a trap: if something later pulls in the framework's DispatcherQueue, this file's meaning could quietly shift or fail to compile as ambiguous.

I'll drop the alias and construct DispatcherQueueObject by name. The file already has "using gemini_ui;", so the bare name should resolve without a fully qualified path. The other aliases (FuncToExecute, ProgressIndicatorCancelHandler, TimeSpan) stay as they are. I still need to search the file for any other use of the bare DispatcherQueue name, because those would now fail to compile or bind to a different type. Behaviour should not change, so a clean build plus the existing toolbar animation behaviour is enough to check.